Building this scene always creates a fresh "musicObj" and "soundObj". If an earlier scene has already left one of these, there end up being two of them, and scripts that look them up by name may get the wrong one. Each audio object should exist once, and only be created when it is missing.

Right now this scene builder unconditionally creates an AudioSource on "musicObj" with GameMusic, and another on "soundObj" with GameSound. RoundStart already checks GameObject.Find for each name before creating it, and it marks soundObj with DontDestroyOnLoad, so a soundObj can probably survive into this scene. Building here afterward duplicates it. Several other scene builders have the same unconditional soundObj creation.

I'd rather not copy the Find guard into every builder. I'll put one helper in Make that takes a flag for whether music is wanted, and have this builder, RoundStart and the sound-only builders call it. RoundStart's DontDestroyOnLoad on soundObj goes away with this, so it's worth checking whether any scene relies on that object persisting. A test should build this scene with both objects already present and assert there is exactly one of each. It should also build the scene from a clean start and assert both are created.